An ETL operation with a start day never runs on that day unless it already has execution history. If its execution list is missing, the guard treats it as "still running" and returns without doing any work. If the list is present but empty, the run probably throws instead. Operations on their first scheduled day should run normally. Only a newest execution with no completion time should block a run.

In `ExecuteOperation`, the start-day guard reads `operationDto.Executions?.OrderByDescending(e => e.Started).First().Completed == null`. When `Executions` is null, the null-conditional makes the whole left side null, so the comparison is true and the method returns. That is the same outcome as a genuinely running execution. When `Executions` is an empty collection, `First()` throws. I want the condition to be true only when a newest execution exists and its `Completed` is null. Using `FirstOrDefault()` with a property pattern `is { Completed: null }` expresses exactly that: a null list or a missing element both fail the pattern, so the operation runs. I'm keeping the day-of-week check as it is and updating the comment to say that an operation with no execution yet runs.

The existing test only covers the "does nothing" cases, so I'm renaming it to describe the rule and adding two positive cases. The first is an operation whose start day is today, run through the `Run` helper; its result must have a non-null `Completed`. The second is an operation with `Executions` set to null, passed straight to `service.ExecuteOperation`, and it must copy its single source row into the target table. The other-day and still-running cases stay, so the test pins down both sides of the guard.